Looking up a device connection by controller name never finds anything. A lookup carrying only a DeviceName, such as a fresh copy of a connected slave's name, falls through to the part-number match and returns the wrong connection or none. Name lookups should match by content.

GetDeviceConnection tries three matches in order: serial number, then DeviceName, then SoftwarePartNumber, each taking the first connected device that matches. The new test builds the name by cloning slave.ControllerInformation.DeviceName into a byte[], so the name is a byte array. The current == on it compares references. Any name that comes from outside, such as a clone or bytes parsed off the wire, therefore never equals the stored one, and the name tier is dead unless the caller passes the same array instance.

I'll compare the names with StructuralComparisons.StructuralEqualityComparer. It compares element by element and handles nulls without throwing, so a device with no name doesn't break the scan. SequenceEqual is another option, but it throws when either side is null. The first-match rule for duplicate names stays as the comment describes. The test should pin that a cloned name of a connected slave resolves to that same slave instance. Other places that compare DeviceName with == probably have the same problem and still need a look.